The name of the common command settings file is spelled out as a raw string in two places: where a mount saves its settings and where "repeat last mount" reads them. Keep that name in one place, and give unclear identifiers readable names, with no change in behaviour.

After a placement, MountExternalEventHandler builds a CommonCommandSettings and serializes it through JsonSettingsManager under the literal "CommonCommandConfig". RepeatLastMountCommand deserializes with the same literal typed again. If either copy drifts, the repeat command quietly finds nothing and cancels. I want the name to live on CommonCommandSettings itself, as a constant both sides use, rather than in a shared helper elsewhere, because the settings type is what both callers already depend on. The value must stay exactly "CommonCommandConfig" so settings files users already have still load. Any other use of that literal still needs a look.

In the same handler, the local function passed to createCommand.Execute is called `lamda`. It is not a lambda, and the name says nothing. It maps the view model through its mapper into a MountOnRvtModel, so I am renaming it MapMountParams. A round-trip test should pin this down: save through the handler's path, then read through the repeat command's path.